The migration that copies each plate's position onto its OCR image fails partway through. It runs an update while the select over "Plates" is still open, and the update's table and column names are unquoted. The migration should run to completion so existing databases upgrade cleanly.

The migration opens a data reader over "Plates" and, for each row, runs an UPDATE on Images through the same connection and transaction while that reader is still open. Many providers, PostgreSQL among them, do not allow a second command on a connection that has an active reader, so the first update probably throws. The UPDATE text also leaves Images, PlatePosition and Id unquoted, while the SELECT quotes its identifiers. On a case-sensitive database the unquoted names fold to lowercase and will not match the mixed-case tables.

I will load the whole result into a DataTable and close the source reader first. Then I walk the table with CreateDataReader, which lets the GetInt32 loop stay as it is. Reading everything into memory costs something, but the "Plates" table is probably small. Using a temporary table or a single set-based UPDATE would take more rework than this needs. I also quote every identifier in the UPDATE so it matches the SELECT. A test should run the migration on a database with several plates and check that every image ends up with its plate's position.